The fun prop card tests (the held police card run with its countdown, and the card held by none that opens its purchase) reach each card by tapping its entrance button on the island, found by a fixed path under UI_Island's FunPropContainer. On a blank island that button never appears, so the tests time out waiting for it rather than testing the cards. The tests should open each card's window the same way an entrance click does, so they check the card flows themselves whether or not the island shows the entrance.

Right now each test calls OpenEntrance, which polls for two things. The first is FunPropMgr reporting the card open. The second is GameObject.Find succeeding on the path "GlobalCanvas(Clone)/UI_Island(Clone)/FunPropContainer/FunPropEntrance/entrances" with the card's int appended. Once both hold, it returns that path, and the test taps it through PlayerInput.Step. The police test does this twice, once to use the card and once to see the running countdown. The mercy test does it once, to reach the purchase window.

The entrance buttons are only listed on the prefab, in FunPropEntranceRoot.entrances. A blank island does not carry them, so the Find never succeeds and the ten-second RunUntil fails. When that happens the failure is about island decoration, not about the cards.

I do not want to build entrance objects in the test or add them to the blank island. That would tie the tests to scene layout they are not about. The entrance's click handler, FunPropEntranceRoot.OnEntranceClick, opens the card's detail window, probably through UIFunPropDetail.Show with the card's FunPropData. So the helper, renamed OpenCard since it no longer returns a path, can keep waiting on IsFunPropOpen and then call UIFunPropDetail.Show with props.GetFunPropData(card). That skips only the tap on the button. The later taps inside the windows stay real: ensureBtn on UIFunPropUse, and the checks on UIFunPropUsing and UIFunPropBuy. I should still confirm that OnEntranceClick does nothing beyond that Show call, because if it does, the test would miss it. The Entrance constant goes away. The class comment and the first test's name should drop "from the island", since the island is no longer involved.

I still need to wait on IsFunPropOpen. The comment says the game start's funWay/detail/ request opens the card, and calling Show before that could hand over data for a closed card. In the police test's second call, the card is already running, and Show has to route to UIFunPropUsing rather than UIFunPropUse. That routing is presumably decided inside the detail window from the card's state, so it gets exercised the same way.

What the tests should pin down stays the same. Using a held police card takes its count from 1 to 0. The running card's window shows the eight-hour countdown. For mercy, which starts at zero, the buy window's price text equals Props.CardPrice, and too few diamonds open their own window. The existing assertions after the RunUntil wait on each window already cover all of this.